In the order controller, the two fields for order attachments are misspelled: the file record helper and the attachment upload service use "Oders" instead of "Orders". Everything works, but the typo makes the fields harder to find by search. It also stands out next to correctly spelled siblings such as _SerOrder and _SerSubOrders, and it will spread if copied into new code. The fields should be spelled correctly everywhere in this controller, with no change in behavior for downloads, order detail loading, or anything else.

The controller declares two protected readonly fields, _OdersFileRecord of type VTOrdersFileRecord and _OdersFile of type VTOrdersFileService, and sets both in the constructor. _OdersFile is used in DownLoad to fetch the model by file ID. It is also used when building the order detail model to fill OrdersFileList through GetVtOrdersFileInfo. The misspelling is only in the field names. The types and methods are spelled correctly, so this is a naming fix.

I'm renaming both fields to _OrdersFileRecord and _OrdersFile and updating every reference in this file: the declarations, the constructor assignments, DownLoad, and the detail-building method. I'm doing a plain rename rather than adding correctly named aliases or wrappers, because parallel names would just keep the confusion going. The fields are protected, so a derived controller could reference the old names. Those would fail to compile after the rename. I still need to search the project for subclasses of this controller and for any use of _OdersFile or _OdersFileRecord outside this file, and update them if there are any. Views don't reach controller fields directly, so they probably aren't affected. _OdersFileRecord seems to be only assigned in this file and never read. That is worth noting, but removing it is outside this fix.

Nothing about runtime behavior changes. The same service instances are created and the same methods are called with the same arguments. A clean build is the main check. After that, a quick manual check that DownLoad still returns the attachment stream with the file name from FileUrl, and that the order detail page still lists attachments, confirms nothing was missed.